In scene 1 the create panel is an empty shell: it is hidden, nothing opens it, and it has no form. Players cannot make their own characters, give them stats, a portrait, tags or a profession, or add them to a team. The panel should be a working character creator whose characters are saved, come back after a restart, and can join a team and play.

Today BuildCreate only makes a hidden CreatePanel holding an empty NPCList. It points data.createPanelnpcList at that list and data.createNPC at the NPC prefab. It hands the graveyard team over as data.createTeam. Nothing opens the panel and it has no fields. Using grave as the create team is odd, because made characters would sit in the same team as dead ones. Rather than keep widening this stub inside this file, I am moving the whole create builder into its own partial file of Scenes. That file covers the name, gender, story, points, influence, growth and modifier fields, the potential buttons, the portrait and tag pickers, and the add and delete panels. Here I drop the stub and the two panel-prefab helpers, AddNpcPanelPrefab and DeleteNpcPanelPrefab, which probably move with it.

At the call site I pass a dedicated team built with Team("自建角色", canvas.transform, 7, npcPrefab) instead of grave. Grave still goes into data.teams. I still need to check that a team made this way stays out of next.teams, so it never plays as a real team. Tests should pin down several things: the typed numbers, portrait, tags and profession end up on the made NPC; members come back in order after a restart; an empty number field creates nobody and does not block the next round; and a made member can be added to a team and plays there.